The field-projection code in Heteroptera uses names that say nothing about what they do. The per-point force delegate is called CherryForce. The helper that finds a match is called XForce. The match type is MetaVector.Vex, and its two outputs are CherryVec and PsychoVec. Anyone reading or extending the projection fields has to work out from the arithmetic what each one means. The names should describe the behaviour: the force at a point, the matching element, and the projected versus scaled result. The computed forces must not change.

Right now each projection field sets a delegate in its constructor, CherryForce in the base class, and Force(location) just calls it. The IsAbsolute flag picks which one. For the manifold field, true gives ABSForce and false gives SlightForce. The MetaVector and Field variants call XForce(p) and read either CherryVec or PsychoVec from the Vex it returns. In the MetaVector case, XForce takes the base field's tensor at p and returns the closest element of the Datum. In the Field case, it builds a Vex from the Datum's tensor and the base field's tensor, using index 0. Inside Vex, CherryVec is the unit vector scaled by Product times InputSize, which is a projection. PsychoVec is the unit vector scaled by Size times InputSize. So the names hide meaning the code already has.

I'll rename throughout. CherryForce becomes ForceAt, XForce becomes MatchAt, Vex becomes ElementMatch, CherryVec becomes ProjectedVector and PsychoVec becomes ScaledVector. These names say what each piece computes. I'm not rewriting the IsAbsolute selection as a branch inside Force, because the delegate set once in the constructor is fine as it is. While I'm here, I'll return Datum.ClosestTo directly instead of through a temporary variable.

The rename reaches other code. MetaVector's ClosestTo and SortBy must return ElementMatch, and the base class field and its Force call must change. The chooser component that lists results must use the new type; I'll also rename its local list there. Duplicate passes only IsAbsolute, so it rebuilds the right delegate and needs no change. Any other code that still mentions Vex or the old property names probably needs a search as well.

There should be no behaviour change. A good test checks that Force gives the same vectors as before for both IsAbsolute settings, on each field type.